The tutorial step handlers compare incoming task IDs against bare numbers such as 1, 4, 100, 207 and 209. A reader cannot tell which event each number means without looking elsewhere, and a typo or a reused number would go unnoticed. Every tutorial handler should refer to these events by a readable name, and no handler's behaviour should change.

Each ZBSubTutorial subclass's OnTutorialTaskDone branches on taskID literals. In ZBTutorial_1007001, 100 sets the ENTER_LOBBY flag, 209 sets RAID_OPEN when the instigator is the lobby raid button, 207 handles the lobby reporter closing, and 4 completes an active step. ZBTutorial_1007002 activates on 1 when param1 equals 1007001 and completes on 4. The meaning lives only in my head or in comments, and the same numbers repeat across dozens of tutorial classes. I want a shared ZBTTID constant holder: TUTORIAL_COMPLETE, TUTORIAL_RECT_TOUCH, ENTER_LOBBY, RAID_OPEN, LOBBY_REPORTER_CLOSED, and the others the sibling tutorials need. I'm not introducing a C# enum because the method signature takes an int and every caller passes ints. Const ints compare directly and leave the override signatures untouched.

The values must match the old literals exactly, so each constant has to map one-to-one: 1, 4, 100, 207 and 209 here, plus 3, 5–8, 102, 210 and 211 elsewhere. The param1 tutorial IDs such as 1007001 stay as numbers, since they are tutorial identifiers and not task events. The same swap goes through every other tutorial file, and the 1001 status check in 1099001 gets a named result code too. The callers that raise these task IDs should probably use the same constants, which still needs a look. A test should confirm that each constant equals its former literal and that the tutorial chaining still activates and completes in order.